The ObjectPool setup carries redundant noise. It builds a fresh list for itemsToPool and then immediately replaces it with stu.itemsToPool. It also casts the results of Instantiate to GameObject, though they are already typed that way. Tidy these up so the code reads clearly, and keep the pooling behaviour exactly as it is.

In the setup, itemsToPool is set to a new List<ObjectPoolItem>() and then reassigned straight away to stu.itemsToPool. The first list is never used, so that line only misleads a reader into thinking the pool owns a separate copy. It does not: itemsToPool aliases stu's list, and dropping the throwaway allocation keeps that visible. I deliberately do not switch to copying the list. That would change whether later edits through either reference are shared, which is a behaviour change and not cleanup.

Both places that fill the pool call Instantiate(item.objectToPool) with an explicit (GameObject) cast. Because objectToPool is probably declared as a GameObject, the generic Instantiate already returns that type and the cast can go. This holds only if the field's type really is GameObject; I should confirm it before removing the casts, since otherwise the call won't compile. The rest of the code stays untouched: the random pick from poolList, SetActive(false), and adding to pooledObjects. There is no logic to test beyond checking that the pool still fills and hands out objects as before.